When fetching the reversal schedules (графики разворота) for an object fails, the related plans are still deleted and its equipment stays in the changed-equipment GI list, so its version is moved forward anyway. The failed object's plans should be left in place and its equipment versions left untouched, so the data can be fetched again later.

Right now the catch block only logs a warning for the object whose reversal schedules could not be fetched. After that, every id still in planToDel is deleted, and the entries in MVers.lstChangedEquipmentGI are later passed to SetNewVersion. So a failed object has its plans wiped and its version advanced as if the update had succeeded. In the catch I will go through valuePair.Key.SubObjectSyntId, look each sub-id up in processing, and take the matching plan ids out of planToDel with ExceptWith. When SubInfr is not null, I will also remove from lstChangedEquipmentGI every entry whose ClietnId matches one of the SubInfr names.

Excluding only this object is better than aborting the whole run, because other objects can still be processed. If a sub-id is missing from processing, TryGetValue just skips it. Alongside this, when SetData fails the GI list gets cleared, and the version check now looks at VersionGI.Year. A test should make the fetch throw for one object and check that its plans survive and that its equipment gets no new version, while a second object in the same run is still processed as usual.